The masraf and proje report screens no longer build. Their summary rows pass formatting options to PatronTutarSatiri under the old parameter names `Vurgula` and `Firca`. The row type now uses a single set of parameters across all patron screens: `kalin` for emphasis and `firca` for the value brush. The cari screen already uses these names. Please update the summary rows on these two screens to the current names so the solution compiles again. The rows must look the same as before: net bold, income green, and a refund shown green only when it is non-zero.

In the masraf view model, the summary adds "Net masraf" with `Vurgula: true` and "İade / düzeltme" with `Firca:`, which is green only when the refund is non-zero. In the proje view model, the Net row uses `Vurgula: true` and a sign-dependent brush from `IsaretFircasi`, and "Gelir" uses `Firca: PatronFircalari.Yesil`. PatronTutarSatiri now takes one set of optional parameters shared by every patron screen. The cari screen already passes `firca:`, `kalin:`, `adetBirimi:` and `etiket:` in place of `degerFircasi`, `buyuk`, `adBicimi` and `oge`. The capitalised named arguments used here therefore probably no longer match any parameter, and these two screens fail to compile.

The fix is to rename the arguments at each call site: `Vurgula` becomes `kalin` and `Firca` becomes `firca`. I am not adding compatibility overloads that keep the old names working. That would reopen the inconsistency the new parameter set is meant to remove. Because the arguments are named, positional order is not a concern. The values themselves stay exactly as they are: the `ToplamIade != 0` check that keeps a zero refund neutral, and the sign-based net brush in proje. The "Gider" rows pass no options and need no change. Other call sites of PatronTutarSatiri in files I have not touched may still use old names, and I should search the solution for `Vurgula:`, `Firca:`, `degerFircasi:` and `buyuk:`. The related enum renames in other view models (`FarkYonu.Tahsil`/`Odeme`, `PatronTaksitDurumu.Bekliyor`, `HazirlikDurumu.Hazir`/`Kisitli`) are part of the same cleanup but do not affect this file.

A test should build the masraf summary with a non-zero refund and with a zero refund. It should check that the net row is bold, and that the refund row is green in the first case and has no brush in the second. For proje, it should check that Net is bold and carries the sign brush for positive and negative totals, and that Gelir is green.